Saving worksheet 3B4_1 fails or misbehaves when the country code or the IPCC code contains an apostrophe. The check for existing rows and the insert of new rows both build queries that break on such values. Codes with apostrophes should be matched and stored exactly as entered, so that these worksheets can be created and found again without errors or duplicate rows.

Right now the existing-row check and the insert for worksheet_3B4_1 build their SQL by string concatenation. countryCode and ipccCode are wrapped in single quotes with no escaping. If either value contains a single quote, the literal ends early and the statement is malformed. The COUNT(*) lookup then fails or matches nothing, and the INSERT fails. The numeric parts, such as inventoryId, the land type id and the clt ids, come from ToString on ids and don't need the same handling.

The smallest fix that fits the surrounding code is to double every single quote, which is standard SQL literal escaping, wherever these two strings are embedded. Parameterized commands would be the cleaner long-term route. But everything here is plain concatenated text, and switching would mean reworking how the commands are executed, so I'll keep the existing style. The lookup and the insert must escape the same way, or a stored value won't match its own lookup. One edge case: calling Replace on a null code throws, whereas concatenating null quietly produced an empty string. Callers probably always pass non-null codes, but I should confirm that. Other worksheets build similar queries and probably need the same escaping for both codes; the worksheet_3B4_6 code still needs a look. A test should use a code containing an apostrophe, insert once, and check that a second pass finds the row and adds no duplicate.